The installer overwrites the machine's TLS configuration instead of adding to it. The cipher suite list under the SSL 00010002 registry key and the signature/hash list under 00010003 are both replaced with a fixed set, so any suites or algorithms the system already had and that are not in our set disappear. This can break other software on the customer's machine that depends on them. The installer should make sure its required suites and signature/hash pairs are present while keeping everything already configured. The existing entries should stay first, with ours added after them.

Right now the method opens two keys under HKLM\SYSTEM\CurrentControlSet\Control\Cryptography\Configuration\Local\SSL, 00010002 and 00010003, with write access. For each one, if it opens, it calls SetValue on "Functions" with a hard-coded string array as a MultiString. That replaces whatever list was there. On a machine where Windows or an administrator has configured suites outside our set, for example newer GCM suites, the installer silently removes them. The comment above the cipher write even says it overwrites the whole list.

The fix is to read the current "Functions" value first and then write back the current list combined with ours. The value is a REG_MULTI_SZ, so GetValue returns a string[] when it exists. I use an "as string[]" cast with a fallback to an empty array. That covers the case where the value is missing and the unlikely case where it has a different kind, and in both we end up writing only our list, which matches today's behaviour. Enumerable.Union keeps the first sequence's order and then adds the new items that are not already present. That gives the ordering I want: the system's existing preference first, and our suites only after them, with no duplicates. I also considered putting our list first so our suites get priority. I rejected that because it reorders the administrator's preferences, and the goal is only to make sure ours are present. Concat would create duplicates, so Union is the better fit. This needs a System.Linq using, and I have to call ToArray so the value is still written as a string array with RegistryValueKind.MultiString.

Edge cases: Union compares with the default, case-sensitive string comparer. If an existing entry differs from ours only by case, both will end up in the list. Windows probably treats these names case-insensitively, so that would be a harmless duplicate. I could pass StringComparer.OrdinalIgnoreCase, but the existing values normally use the same canonical spelling, so I am leaving the default. Union also removes duplicates that were already in the existing list, which is fine. The behaviour when a key is null stays the same: nothing is written. Running the installer twice is now idempotent, because a second run adds nothing.

The same change applies to the 00010003 signature/hash list, and the comments need to say that both keys are now appended to rather than replaced. Any other places in the installer that write these keys probably deserve the same look.

A test would seed a "Functions" value with entries that are not in our list, run the routine, and then check three things. The original entries must still be present and in their original order at the front. Each of our entries must appear exactly once after them. A second run must leave the value unchanged. It should also cover a key with no "Functions" value, where the result should be exactly our list.